Several connection classes in LanveTra break after a failure or a close. A failed TCP connect prevents any later Open. A serial port cannot be opened again after Close. A peer that closes mid-reply hangs the Ethernet read forever. Clearing an empty buffer leaves the socket with the wrong read timeout. CAN send errors are silently ignored. Failed VISA opens and socket connects leak handles. Each transport should recover cleanly: reconnect after a failure, reopen after a close, end reads when the peer goes away, and report send errors to the caller.

Today, when the BKEthernet open path throws, the catch only wraps the message. `myTcpClient` stays as a half-built client, so the next Open probably fails on it. I'll close it and set it to null in the catch so a later Open starts fresh. The serial Close sets `sp` to null after disposing it, so the next Open has nothing to open. Rather than null it, I'll build a new SerialPort from the old port's name, baud rate, parity, data bits and stop bits. That keeps the settings in one place without adding a separate rebuild path.

BKEthernet2 has the hang. The receive loop calls `socket.Receive(byteData)` and ignores the return. A zero means the peer has shut down, so the loop keeps spinning, waiting for a terminator that never comes. I'll treat zero as end of data, empty `byteData`, and break. A test should pin down that a peer writing one byte and closing makes ReadString end, return null, and report "Socket has no data.". The test should close the socket if the read thread does not join, so it cannot hang. The empty catch in the buffer-clear routine swallows the expected exception when nothing is waiting. That skips restoring `ReceiveTimeout`, which the method probably lowers to drain. Restoring it in the catch fixes that, and a test can clear an empty buffer and check the timeout is back to 2000.

Smaller leaks and lost errors sit alongside these. After a connect timeout or a SocketException, the socket is nulled without being closed, so I'll close it first. When `viOpen` fails, the default resource manager session stays open, so I'll close `videfaultRM` before throwing. The CAN send calls `RetErrMsg(Err)` and drops the string, so a failed send looks successful. Throwing with that message makes it visible.

Two reads allocate `new byte[myTcpClient.Available]` and then pass `Available` again as the count. If more bytes arrive in between, the count exceeds the buffer and the read throws. Using the array length removes that window. For tests: a connect with no listener must throw a "Failure: " message, and the same object must then open against a live bench. The serial port should open, answer *IDN?, and close twice in a row, with IsOpen false after each close.